Text decoded from fixed-size byte buffers, such as names and barcodes read from packets, keeps the trailing NUL padding. The extra NULs break string comparisons, database lookups and display. Decoded text should stop at the first NUL, for both the GBK and the UTF-8 paths.

Today ByteToStr passes the whole buffer to UTF8 or _gbk GetString. The doc comment says outright that NUL padding is kept. Protocol fields are fixed-width and zero-filled, so a short barcode or name comes back with trailing '\0' characters. Those strings then fail to equal the same value written elsewhere, for example a barcode row matched by value. Trimming with TrimEnd('\0') after decoding would be one option. Instead I cut at the first zero byte with Array.IndexOf and decode only that many bytes. That also drops any junk after the terminator, which is how C-style fields are meant to be read. A NUL byte cannot appear inside a multibyte UTF-8 sequence, so cutting there is fine for UTF-8. For GBK I am relying on the same being true of its multibyte characters.

Edge cases: if there is no NUL, IndexOf returns -1 and I use the full length. A buffer that starts with NUL yields an empty string. The existing null/empty guard stays ahead of all this. I'll update the doc comment to match. A test should decode a padded buffer through each encoding and check the exact result, with no trailing characters. Callers that might have relied on the padding, such as length checks, probably deserve a look.